The X family's sensor command code sends raw numbers, 224 and 210, to the device. That hides which command each call issues and invites typos. Each call should name its command instead, in step with the H and P families, with no change to the bytes sent.

In this file, the sensor command-report loop calls _device.SendCommand(224, …). The configure-and-read-back path calls SendCommand(210, …) on a copy of the buffer, then compares the copy with the untouched original. The numbers say nothing about intent. Elsewhere, the H code even writes the same report command as 0xe0, so one command appears in two spellings. The X, H and P code is being moved to per-family named commands. Here I want XCommand.CMD_GET_SENSOR_CMD_REPORT and XCommand.CMD_CONFIGURE_SENSOR. I keep them per family rather than sharing one table, because the command sets may drift apart between device families.

Each name must resolve to exactly the old value: 224 for the report and 210 for configure. If either is off, the device receives a different command. The file probably needs a using directive for SyvaVik.Sys.X.Definitions, like the sibling X files; I still need to check that. Nothing else changes: the buffer copy, the retry loop and the comparison stay as they are. A test should confirm that a mocked device receives command codes 224 and 210 from these two paths.